In the RFIDDataSetTests class, XmlSerializerRoundTrip and FormatterSerialization each repeat the same loop. It serializes a sample dataset under IncludeSchema and ExcludeSchema, then checks that the Users rows come back intact and that the typed Users property is the same object as Tables("Users"). The copies can drift apart, and each new serialization path needs the block pasted again. I want the shared checks written once so that every round-trip test makes the same assertions in both schema modes. The tests should keep checking exactly what they check now.

Both tests loop over SchemaSerializationMode.IncludeSchema and ExcludeSchema. Each pass builds a fresh dataset with Sample(), sets its mode, and round-trips it. It then asserts that Rows(back.Users) equals Expected and that back.Tables("Users") is the same instance as back.Users. The only difference between the two tests is the round-trip step. One calls the generic XmlRoundTrip. The other fills a SerializationInfo through GetObjectData and rebuilds the dataset with the SerializedRFIDDataSet constructor.

I'll add a private shared helper that takes a Func(Of RFIDDataSet, RFIDDataSet). It runs the loop and the two assertions, and each test passes in only its own round-trip. XmlRoundTrip is generic, so AddressOf XmlRoundTrip should bind with T inferred from the delegate type as RFIDDataSet; I should still confirm that it compiles. The formatter path becomes a multi-line lambda that returns the new SerializedRFIDDataSet. I'm assuming that type derives from RFIDDataSet, since the old code read back.Users from it, but I still need to check the lambda's return type converts. I'm choosing a delegate over a Theory with data rows because the round-trip step is code, not data. A delegate also keeps each serializer's test under its own name.

The helper must build a new Sample() on every pass, as the current loop does, so the two modes stay independent. The rest of XmlSerializerRoundTrip, which builds a UsersDataTable with AddUsersRow and goes on from there, stays where it is. The assertions themselves do not change. Each test should still fail when rows are lost or when the typed Users property gets out of sync with the Tables collection after deserialization, in either mode. Nothing outside this test file should need to change.